In the branch that files path points by building type, the local variable is just called `list`. The name says nothing about what it holds, and that makes the grouping code harder to read. Give it a name that says what it contains, and leave behavior unchanged.

When a point has `gs_buildingType` greater than zero, this branch looks in `m_buildingPathPoints` under that type. If there is no entry yet, it creates a new `List<IPathPointData>`, adds the point, and registers the list under the key. If there is an entry, it fetches the existing list and appends the point. The local holding that list is called `list`, which only names its type. Next to the other collections in this method, that makes it easy to lose track of which one is being filled.

I'm renaming the local to `buildingPoints` in every place it appears. The variable is declared inside this `else if` block, so nothing outside the block can refer to it and no other code has to change. The branch logic stays the same, including the `ContainsKey` check followed by either `Add` or an indexer lookup. It could be collapsed into a single `TryGetValue`, but that would change the structure, and I want this to be a rename only. No new test is needed. Any existing coverage of how points are grouped by building type should still pass as it does today.